Reading a password-protected XLS fails when the shared string table spills into CONTINUE records, as happens with a cell holding a string of several thousand characters. Such strings come back garbled or fail to read. Long strings in encrypted workbooks should round-trip exactly, including non-ASCII characters.

The SST constructor reads the SST record and then keeps pulling records while they are CONTINUE. It appends each body to one buffer and notes the boundaries, so that split characters can resume after a new option byte. Those CONTINUE records come straight from the stream. When the workbook is encrypted, the caller probably decrypts the SST record itself before handing it over, but the continuations stay ciphertext. Any string that crosses a record boundary is then read from scrambled bytes. The fix is to give the constructor the decrypter and decrypt each CONTINUE as it is read, before the buffer's length goes into the boundaries and its data into the buffer. The workbook reader passes the decrypter only when the file is encrypted, and null otherwise, so plain files read as they did.

I decrypt each record as it arrives rather than decrypting the assembled buffer afterwards. The cipher is probably tied to each record's position in the stream, and per-record decryption keeps the boundary logic as it is. I still need to check that Decrypter.Decrypt tracks the stream position the way the main record loop expects. A test should write a password-protected XLS with about 12000 characters and a "ü" in the middle, so the string crosses records and switches between compressed and wide characters. Reading it back with the password must return the exact text.